Every call to `Motor.Conexao.Select` has to cast its result to `DataTable` before it can be used. That includes the family and table searches, the warehouse combo, stock return loops and document observations. The casts add noise, and a wrong cast would only fail at run time. Because the method's declared result says nothing useful, readers and the compiler learn little from it. Callers should be able to take a query result as a `DataTable` directly, with no cast, and behaviour should stay exactly as it is today.

Today every query site in this page gets its result through `Business.Motor.Conexao.Select(...)` and immediately casts it with `(DataTable)`. That covers `Dtfamilia`, `DtMesa`, the `local` and `armazem` loads for `cmbArmazens`, the technician check on `funcionarios`, and the `veiculos` probe. It also covers the several `stocksaidaentrada` and `stockentrada` lookups used when lines are deleted, updated or recovered, the recovery query into `dtRecuperar`, and the `Observacao` read. Nothing between the call and the cast ever treats the result as anything other than a table. Every caller uses it as one right away, through `Rows`, `DefaultView`, `AsEnumerable` or `Compute`.

The cast exists because `Select` is probably declared with a looser result type, most likely `object`. That forces the cast on every caller. I would rather fix that at the source than keep working around it. My plan is to give `Select` a `DataTable` return type and then drop the casts at every call site. Once the signature is tight, the casts are redundant. Leaving them would suggest the result might be something else.

I considered keeping `Select` as it is and adding a separate typed helper for callers to switch to. I rejected that because it leaves two ways to run the same query, and every current caller wants a table anyway. I also considered leaving the casts in place after tightening the return type. They would still compile, but they are pure noise and hide the fact that the type is now guaranteed. Changing the one signature and cleaning up the callers gives a single, clearly typed entry point.

On edge cases: a cast of `null` to `DataTable` succeeds, so if `Select` can currently return `null` on failure, callers see the same value afterwards. Their later `.Rows` accesses behave as before. How `Select` behaves on a failing query still needs a look. I want to keep whatever it does now and not change it as part of this. If any path inside `Select` currently hands back something that is not a `DataTable`, such as a `DataSet` or a scalar, that path has to be found before the signature changes. Otherwise the method body will not compile. Some callers in other files do more than assign. One of them writes `((DataTable)Business.Motor.Conexao.Select(Query)).Rows.Count` inside a condition, which simplifies to `Select(Query).Rows.Count`. Any caller that uses `var` already gets `DataTable`, so its inferred type does not change.

The same cleanup has to reach every other page that calls `Select`. That includes the other document pages, the stock write-off page and the contract page, plus any further callers across the project. I can lean on the compiler here. A caller that stores the result in an `object`, or passes it where a different type is expected, will either still work or surface as an error, so a full build is the check. I am not touching the `new DataTable()` initialisers that are overwritten before they are ever read. They are unrelated to this cleanup.

A test should pin down the contract. `Select` should return a `DataTable` whose rows match a simple known query. For a query with no matches, it should still return a table with zero rows, so callers relying on `Rows.Count == 0` keep working. A build over the whole solution confirms that no caller still depends on the old loose return type.